When a script or API client replaces the whole Properties collection of a drawing occurrence, the property grid does not reliably show the new values. Each occurrence wrapper raises a different named event, so some UI listeners never hear about it. Every wrapper should announce these replacements the same way so the property grid refreshes.

The Properties setter in this dimension wrapper looks up the live occurrence through HpdAccessBegin and assigns the new list. It then raises NamedEvents.BaseOccurrencePropertyChanged with the parent organizer and "Properties" before HpdAccessEnd. Sibling wrappers in the CableDrawing and Nailboard namespaces do the same step with a mix of events: RecalculateEvent, PropertyChange, ChangeProperty, BeforeOccPropertyChange, PropertiesChanged, OccOrganizerModified and OccurrencePropertiesChanged. The grid subscribes to PropGrid_Update, so I am switching this setter and the siblings to raise that event. Adding more subscriptions to the grid would only spread the inconsistency further. The arguments, the ordering before HpdAccessEnd and the lack of an undo command all stay as they are.

Wherever the API namespace's BaseOccurrence hides the program type, I am adding an alias to the ProjectCore BaseOccurrence. The setters probably need the real type once they are aligned. I still need to check whether anything else listens to the old events, for example recalculation that RecalculateEvent may have triggered for the CD grid. A test should assign Properties and confirm that PropGrid_Update fires once with the parent organizer and "Properties".